Stars from an ad gift can be claimed more than once. Asking the gifts manager for the gift's stars always returns the full amount, whether or not a gift was just collected. So any caller that asks twice, or asks without collecting, grants free stars. Each collected gift should pay out its stars exactly once, and asking with nothing collected should give nothing.

Right now GetStarsForAd just returns NUM_STARS_FOR_AD and has no idea whether a gift was collected. ConsumeGift already refuses when IsGiftAvailable is false. It also restarts the wait from ServerNow, bumps the secure consumed counter and fires EventGiftConsumed. But the stars themselves are not tied to any of that, so the amount can be read any number of times. I could have callers guard it, but the manager is the one place that knows a gift was consumed. So I'll keep a pending amount in the manager.

I'm adding a private int, m_nStarsToHandOut, starting at 0. ConsumeGift sets it to NUM_STARS_FOR_AD once the availability check passes. GetStarsForAd returns the pending value and resets it to 0, so a second call yields 0. The value lives only in memory. If the app quits between consuming and claiming, those stars are lost. That's probably acceptable, but it's worth checking against how callers sequence the two calls. Those call sites still need a look to make sure they treat 0 as "nothing to grant". Tests should pin that a fresh manager gives 0, consume-then-get gives NUM_STARS_FOR_AD, a second get gives 0, and a refused ConsumeGift leaves the amount at 0.